In the Amazon envelope flattening code, the local variable holding the AmazonEnvelope/Messages node is named ParentNode. That reads like the XmlNode.ParentNode property, so expressions such as ParentNode.ParentNode are confusing. Give the variable a clear name so the logic is easier to follow, with no change in behaviour.

The block loads the XML and selects the AmazonEnvelope/Messages wrapper into a local called ParentNode. It takes its Message children, appends each one to the wrapper's parent (which moves it), and then removes the wrapper once all of them are moved. Because the local shares its name with the XmlNode.ParentNode property, lines like ParentNode.ParentNode.AppendChild(messageNode) take a second read to see that they mean "the Messages node's parent." The casing also goes against the usual camelCase style for locals.

I'll rename the local to messagesNode and update every use: the null check, the SelectNodes call, the parent null check, the AppendChild call and the RemoveChild call. I'm choosing a rename over something like caching the parent in its own variable because a rename keeps the edit mechanical and leaves the existing comments accurate. Nothing outside this method should refer to the local, so it is the only place that changes. No new test is needed beyond what already exists. A test that checks every Message ends up under the root and the Messages wrapper is gone would confirm behaviour is unchanged.